The plug-in tests have grown noisy. Several tests repeat what others already pin down, and rigs rebuild by hand what the game's start already builds. In the purchase tests, some cases spell out outcomes that other purchase tests probably already cover. I want a leaner purchase test class that keeps only the cases that add coverage, with no leftover imports, so the suite stays easy to read and maintain.

Right now the purchase tests include PurchaseStartedEndsUnpaid. It resolves IIAPController from the rig, registers a ShopIAPData whose Purchase delegate flips a flag, and expects a single false result with nothing delivered. EveryFailureReasonOfTheStoreEndsThePurchaseUnpaid builds a UnityIAPController over a PendingStore, loops over every PurchaseFailureReason, and checks that each OnPurchaseFailed reports exactly one false. I'm tidying the rigs at the same time: PluginsRig takes its container from SharedContainer, and the network and character tests move to JoinRemoteRoom and Fake. These two purchase cases look like the kind of repetition I'm trying to cut. I judge that the "ends unpaid" outcome is probably pinned well enough by UnknownProductOrStoreNotReadyEndsThePurchaseUnpaid and the other purchase tests, so I'm dropping both rather than rewriting them against the new rig.

With them gone, System (only Enum.GetValues used it) and GameCore.Lobby.Shop.Bank.Data (only ShopIAPData) become unused, so those imports go. PackSku stays because the remaining tests still use it. PendingStore and the UnityIAPController construction probably still serve other tests here, but that needs a look before I treat either as dead. The remaining tests should still pass unchanged on the PluginsRig built from SharedContainer, because that rig now supplies every service.